When the device description is generated for a device whose profile lists modules, the channel information comes out wrong. A channel is emitted for the module count itself, and modules that have no profile also get one. The description should contain exactly one channel per module that actually has a profile.

In the branch where `addInfoKeyMask` is 0, the loop over `profileObjectRef.Entries` skips an entry only when it is subindex 0 and also has an empty `DefaultData`. Any subindex 0 with a default value, which is the module count, therefore falls through. So does any module entry with an empty default. Each one goes into `BaseDataTypeHandler.GetDataSscSyntax`, probably becoming a bogus add-info key and an extra channel. The guard should skip an entry if either condition holds, so the `&&` becomes `||`. I keep the check per entry rather than starting the loop at index 1, because the list position need not match the `Subindex` value. A subindex 0 with an empty default is still skipped, as before.

A test should build an object dictionary from a table with two profiled modules and one without. It should then assert that the ChannelInfo AddInfo values are exactly 101 and 102, each with ProfileNo 5001. The same test can also check the RxPdo and TxPdo `Mandatory` attributes, which a separate fix touches.